Re-saving a JPEG in place fails. The source image is still holding the file open when the redrawn copy is written back to the same fileName, so the save cannot overwrite it. Saving over the original should succeed and keep its EXIF metadata.

The method loads srcImage from fileName. It redraws it at the same size through ImageTools.ScaleToSize into img, copies the EXIF data across with ExifMetadata.Copy, and then calls img.Save(fileName, ...). Only after that does it dispose srcImage. An Image loaded from a file probably keeps that file locked for as long as it lives. So the save over the same path runs while the lock is still held and fails. The existing comment already says the redraw exists so img no longer depends on srcImage, which means srcImage can safely be released earlier.

The fix is to dispose srcImage right after the EXIF copy and before the save. I'll also update the comment to say why that order matters. I could save to a temporary file and swap it in, but that is more work than needed when the source can simply be released first. The EXIF copy has to happen before the dispose because it reads from srcImage. A test should re-save an existing JPEG in place and check that the call completes, the file is rewritten, and the EXIF tags survive.